The solution does not build: many source files import Lemonade namespaces that no project declares, among them Lemonade.CollectionHelper, Lemonade.Utility, Lemonade.Geometry and Lemonade.Relation. Every file with these imports should compile again without changing behaviour, so the build can proceed.

This file imports Lemonade.CollectionHelper and Lemonade.Utility alongside Lemonade, Lemonade.Extension and others. No file in the solution declares either namespace, so each such using directive raises a compile error. The same dangling imports, plus Lemonade.Geometry, Lemonade.Relation, Lemonade.Utility.Extention and similar ones, show up across many other files. I am commenting each directive out and leaving a note saying no file declares the namespace, rather than deleting it, so it is clear why it is gone and easy to restore if the library reappears.

Namespaces that do resolve stay as they are: Lemonade, Lemonade.Extension, Lemonade.Mathmatics and Lemonade.Core.Table. Extension methods or helper types this code actually called from the missing namespaces would then be unresolved. I still need to check whether they now come from Lemonade.Extension or elsewhere. If they don't, those call sites need separate fixes. The test is a clean build of every affected project.